When a finance voucher (a bank payment, for example) is saved, several of its columns still name tables that the voucher's save does not write into. The debit, credit, CC amount, balance-in-CC, exchange fluctuation and exchange-fluctuation account columns point at FinBillByBill. The tax class and book contra account columns point at FCoreMstAccounts. Their values therefore end up in the wrong table or are lost. Every column that names a table should name one the save script actually creates, under a column that table has, so that saved vouchers round-trip correctly.

Each of these column structs builds a TransColumnPropertiesData. The grid identity comes from ColumnName. The save target comes from the TableName and TableColumnName pair. Today FinBXFDebit, FinBXFCredit, FinBXFDebitInCC, FinBXFCreditInCC, FInExchangeFluctuation, FinExFluAccount, FinExFluContraAccount and FinBalanceInCC all name FTables.FinBillByBill. FITaxClass-style tax class and FinBookExContraAccount name FTables.FCoreMstAccounts. The header and body inserts group columns by TableName. So these values either go into a table outside the voucher's script or never land in the rows that get read back. The other designs are already being moved onto FHeader and FProducts: the SyvoDex amounts go from FBilling to FProducts, and the WelroLor stock-audit columns move to their own tables. These finance columns are the ones still left behind.

I want to keep ColumnName exactly as it is, because formulas, captions and anything that looks a cell up by grid name depend on it. Only the storage binding moves. For body amounts, FinBXFDebit goes to FProducts.Gross, FinBXFCredit to FProducts.GMD and FinBXFDebitInCC to FProducts.AV. FinBXFCreditInCC keeps CGST, FinBalanceInCC keeps IGST and FInExchangeFluctuation keeps Net, but each now sits in FProducts. FinExFluAccount's stored column becomes ProductId, since FProducts has no AccountId. The grid column is still AccountName. FinExFluContraAccount keeps its literal "RackId" target with only the table changed. I should confirm that FProducts really has a RackId column. On the header side, the tax class goes to FHeader.TaxClassId, and FinBookExContraAccount goes to FHeader.ContraAccId instead of SLHistoryId.

Another option is to add FinBillByBill and FCoreMstAccounts to the save script, or to remap table names inside the save layer. I prefer not to. The design is where the save gets its table and column names, and a remap layer would hide the mismatch, not remove it. Reusing the generic FProducts columns matches what the SyvoDex designs are doing.

The main risk is collision. Two columns in the same design must not now target the same FProducts column. For example, if a design holds both FinBXFCredit and a product GMD column, both would write GMD. I need to check every design that uses these structs. The same check applies to CGST, IGST, Net and Gross. The "ProductId" binding for an account id also needs care. Any lookup that resolves the saved id back to a name probably assumes a product, so I should look at how the read path treats it. Anything that reads the bill-by-bill rows back (the doc comments already warn about this) has to follow the new table and columns. Those readers still need a look.

The summary comments on each struct currently describe FinBillByBill, AvAmount, FCoreMstAccounts and SLHistoryId. They have to be rewritten so they state the new targets, because they are the only place that explains why a debit lives in Gross or a contra account in ContraAccId.

A test should build the columns of real designs, such as FinERPBankPaymentsDesign with no options on, alongside a purchase design. It should put a value in every column and run the header and body query preparation. Then it should assert that every insert names only tables the script defines, and only columns those tables have. The test should compare table and column names only, not values, so it stays stable as designs gain columns.